The main window of the converter wizard does not build correctly. The folder and tree image lists come up empty, because their image stream cannot be found under its resource key. Naming images by index then fails, so setting up the window breaks. The report grid also starts with no columns, so the report has nowhere to show the item, its path and the open action. The window should open on the migration page with a working folder tree and a three-column report grid.

In the designer setup, `imageListFolders` and `imageListTree` get their `ImageStream` from `resources.GetObject` using a hidden key. That key probably finds no stream, so the lists stay empty, or hold fewer images than the code expects. The next calls to `Images.SetKeyName` at indices 0, 1 and onward then point past the end of the list and fail. I don't want to rebuild the resource file or drop the key names, since other code may look images up by key. The least invasive fix is to pad each list with blank 16×16 bitmaps right after the stream is assigned, up to the count the key-naming block needs. That count is 21 for the folders list and 23 for the tree list. The loop starts at the current count, so if a stream does load it only fills any gap and never replaces real images.

Separately, `dataGridViewReport` never gets its columns. `columnReportItem`, `columnReportPath` and `columnReportOpen` are created, but they are not added to the grid, so I add all three in that order during grid setup. A test should open the window and check that the migrate tab is selected, that the tree sits in the migration panel, and that the report grid has exactly 3 columns. This also proves that building the window no longer throws on the image lists.